Two bugs in the iPhone designer UI. First, dragging a tree node over a target at an unacceptable level can still show a drop-allowed cursor from an earlier hover. Second, moving selected events down in the event list fails or misbehaves for items that are not iButtons. Dragging should show only valid drops, and reordering should work for every item type.

In the tree drag-over handler I compute acceptableLevel from hoverNode and dragNode, but e.Effect is never reset at the start. If an earlier pass set it to allow the drop and the current hover turns out to be unacceptable, the stale effect can remain and the cursor lies. I'll set e.Effect to DragDropEffects.None before the checks, so only the acceptable path sets a real effect. A test should hover a valid node, then an invalid or null target, and confirm the effect is None.

In the move-down routine, each selected index is compared against ((iButton)ibase).Events.Count - 1. That cast throws when ibase is some other control type, and it ties the bound to one object's event collection instead of the list being reordered. GetCommandAt and GetNextCommand work on list positions, so the bound should be sourceListBox.Items.Count - 1. The last item still can't move down. I'll test with a non-button ibase and with the last item selected.